Opening a document of a given type from a person's inbox throws an exception when the inbox holds no document of that type. It should instead report failure gracefully through the method's normal false result, so callers can handle "nothing to open" without crashing.

Right now the method fetches inbox items with GetInboxItemsAsync, filters them to the requested documentType, orders them by ReceivedDate descending and calls First. The comment even admits that First throws when there is no match. So an inbox with no document of that type produces an InvalidOperationException instead of a result. There is a second path too: if inboxItems itself is null, the null-conditional leaves item null, and the code goes on to cancel and replace refreshCancellationToken with nothing to work on.

I'll switch to FirstOrDefault and return false when item is null. That handles both the empty-filter case and the null-inbox case in one place. It also matches the early-return-false style the method probably uses already above this block. The return happens before the refresh token is cancelled, so an in-flight refresh isn't interrupted for nothing. Tests should cover a mismatched type, an empty list and a null list, each returning false without throwing, and confirm the newest matching document is still picked when several exist.